Two problems with the HTTP client. When the local clock is behind or ahead of the server, logging in can loop: the clock check right after login treats the brand-new token as nearly expired and logs in again, over and over, instead of reporting the clock problem. Separately, POST bodies turn any non-ASCII character, such as an accented name or an emoji in an SMS, into '?', so messages arrive corrupted. Login must finish and run its clock check once, and POST bodies must keep their text intact.

Right now LogIn posts to /login, stores the result in _authObject, and then calls TimeOk. TimeOk goes through HttpGet, which calls GetJwt. GetJwt converts jwtExpiry to UTC, subtracts _jwtRefreshBefore (10 minutes) and calls LogIn if DateTime.UtcNow is past that point. The comment claims that having _authObject already set prevents another login, but that holds only if the local clock agrees with the server. With enough skew, the fresh token already looks due for renewal, so GetJwt calls LogIn, which calls TimeOk again, and this recurses without end. That is exactly the case TimeOk exists to detect, and it never gets to report it.

I want renewal suppressed only while the post-login clock check runs. A private _inTimeCheck flag does that: LogIn sets it around the TimeOk call and clears it in a finally block, so an exception from TimeOk cannot leave renewal off for good. GetJwt then adds !_inTimeCheck to its expiry condition. I prefer this to skipping the auth header for the time request, because the time endpoint probably needs the token. I also prefer it to changing the expiry arithmetic, since normal renewal should keep working. The flag is plain instance state and is not thread-safe. Concurrent use of one client probably needs a look, but nothing here suggests that happens.

For POST, I switch Encoding.ASCII to Encoding.UTF8. ContentLength already comes from the byte array, so it stays correct for multi-byte characters. The content type carries no charset, so I still need to check how the server reads the bytes. Tests should cover two things: a login against a server whose token expiry sits inside the refresh window makes exactly one /login call, and a body with accented characters and emoji reaches the server byte-for-byte as UTF-8.